Screens whose layout asks to be centred (an offset of -1) are not centred. The centred origin is computed but then immediately replaced by -1 scaled, so those layouts sit slightly off near the top-left instead of in the middle. The top bar showing ingots and coins, the shop window with its tabs, and the stage result panel all draw a little off from where they should. Layouts given -1 should stay centred on screen, and layouts with real offsets should keep being scaled as before. The tests that read on-screen positions should expect the centred placement.

In GUIResource, after width and height are scaled, the code checks whether either ox or oy is -1 and, if so, sets this.ox and this.oy to centre the layout. The next check is a separate if on ox != 0 || oy != 0. Since -1 is not 0, it always fires for a centred layout and overwrites the centred origin with ox * scale_x and oy * scale_y. The existing comment even spells this out: a centred origin only stays when both offsets are 0, which can never happen if one of them is -1. So the centring branch is dead in practice.

The smallest fix is to make the second check an else-if, so that scaling only applies when centring was not requested. I could instead add "and not -1" conditions to the second test, but that repeats the same condition in inverted form and is easier to get wrong. With else-if the three cases are clear. Either offset being -1 centres both axes, which keeps the existing rule. Other non-zero offsets get scaled. 0,0 leaves this.ox and this.oy alone, as before. I will rewrite the comment so it no longer describes the override.

Every test that asserts pixel positions of centred layouts now needs new values. In the shop tests, the top-bar ingot label moves from 748 18 to 750 20 and the coin label from 448 18 to 450 20. The coin-tab click goes from 478 113 to 500 113, the ingot-tab click from 268 113 to 290 113, and the coin price label from 218 568 to 220 570. The stage tests and dig-reward tests use the same top-bar rectangles, and the stage result rewards shift to 500 345, 500 420 and 570 420. Those expected positions are what should pin the fix down. The shop-flow tests should still click through to the same purchases, which confirms the clicks land on the moved tabs.